The string serialization of chart visual data breaks when a label contains a double quote or a backslash. The output is supposed to be a quoted, JSON-like string, so such characters make it malformed or change what gets read back. Label text should be escaped so the output parses correctly and round-trips the original text.

Right now the serializer writes `innerLabel` and `outerLabel` by concatenating the raw string between literal double quotes. A label like `5" bolt` or a Windows path ends the quoted value early or produces a bogus escape sequence, and whatever consumes this output (probably tests comparing visual data) either fails to parse it or reads different text. The fix is to escape backslashes first and then double quotes before wrapping the value. The order matters, because escaping quotes first would double the backslashes just introduced. I'm keeping this as an inline `Replace` chain rather than a shared helper, to match the local string-building style. Newlines and other control characters remain unescaped for now.

The same pattern exists in the sibling visual data class that writes `label`, so that one gets the identical treatment. Other `AppendLine` sites with quoted strings probably deserve a look too. A test should serialize labels containing `"` and `\`, plus a mix of both, and check the output parses back to the original text.